The integration tests for the agent miss several real defects. The reported "PhysicalUsed" memory is inflated: it adds private bytes to the working set, where it should be the process's physical memory alone. An error's request parameters may not have their names JSON-escaped the way their values are. The HTTP module also may not be a real ASP.NET module. The tests should catch all three, so that dashboards show correct memory and error payloads stay valid JSON.

In the error-page test, the request to Error.aspx carries no query, so a parameter name that needs escaping is never exercised. I'll request it with "a%22b=1", which decodes to a name holding a double quote. Then I'll assert that the uploaded error params contain requestParams with that key escaped just as the value is. The upload nests the params as a string inside JSON, so the expected text carries two levels of backslash escaping, and I have to write it carefully. While here, I'll also assert that HttpModule is assignable to IHttpModule. It used to be declared only as IDisposable, so it could not be registered as a pipeline module.

For memory, the sampler computes PhysicalUsed as (PrivateMemorySize64 + WorkingSet64) / 1048576, which roughly double-counts. The fix is to use WorkingSet64 alone. In the collector test I'll pull the value out of the first perfMetrics upload with a regex after "PhysicalUsed"},[1,. The working set moves between the sample and the assertion, so I won't test equality. Instead I'll bound it between 1 and one and a half times the current working set in MB. That is loose enough to absorb drift, and probably tight enough to reject the old sum whenever private bytes are sizeable. Integer division could bring the upper bound down to zero for a very small process, but a test host's working set should be far above a few megabytes.